The chart tests cover only creating a horizontal line by clicking. Nothing checks that pressing Escape while a trend line is half drawn, after its first anchor is placed, cancels it, with no tool still in progress and no new drawing left on the chart. This needs a test that drives the chart the way the chart panel does. The existing horizontal-line test also assumes the chart starts with no drawings. It should instead check that exactly one drawing was added, so that it still holds when other drawings are already present.

The current horizontal-line test starts a `CreationDrawingChartCommand`, then fires a left click. It does this by reading the private `Action<NativeMouseEventArgs>` fields of `NativeControlStub` through reflection, in order: MouseEnter, Move, Down, Up, Click. It then takes `chart.Drawings.GetAll(null).Cast<DataCacheTool>().Single()`. `Single` only passes if the chart held no drawings beforehand. The click sequence is also written inline, so a second test would need to copy it.

I want a test that Escape cancels a line being drawn. The setup starts a `DrawingType.Line` creation and clicks once to place the first anchor. It then asserts that `chart.NewToolStrategy.CurrentTool` is not null, which proves the line really is in progress before Escape is pressed. Next I call `chart.ProcessKeyDown` with a `NativeKeyEventArgs` for `NativeKey.Escape`, because that is the path the chart panel uses to pass keys on. Afterwards `CurrentTool` should be null, and the drawing count should equal the count taken before the command began. Comparing counts, not expecting an empty list, also lets the test work if the chart starts with drawings. `NativeKey` probably needs the `TradingPlatform.BusinessLayer` using, so I'll add it.

I'll move the click sequence into a private static `Click(feed, x, y)` helper and use it in both tests. While moving it I'll make the button choice plainer. Enter and Move get `NativeMouseButtons.None`, and everything else gets Left. I'll write that as name equality rather than the current `EndsWith`/`StartsWith` checks. I'll rewrite the horizontal-line test to record the count before, assert exactly one more drawing after the click, and take the last drawing as the new line. It keeps its checks on type and price.

There is one edge case outside this file. A test that leaves a creation command running, or fails partway through drawing, could leave that command live. All charts share one command processor. So `FeedChart.Dispose` should call `this.Chart.CancelAction(CancelReason.Unknown)` before disposing the chart, which ends any drawing command along with its chart instead of letting it spill into the next test. That needs the Renderers.Chart using in the fixture file. Whether `CancelAction` behaves correctly when nothing is in progress still needs a look, but it is probably harmless.

The Escape test's click point is a third of the width and half the height of the window's `ClientRectangle`. It does not add the rectangle's Left/Top offsets, unlike the horizontal-line test. That is fine for placing a first anchor anywhere in the window, but I should confirm the point falls inside the plot. Together the tests should pin down three things: Escape with one anchor clears the current tool, no drawing is committed, and a single click with the horizontal-line tool adds exactly one drawing at the clicked price.